Three league features have no tests today, so a regression in any of them would go unnoticed:

- **League sign-up.** Only the league's leader should be able to sign up, and only while the sign-up window is open. A league below level 2 should be told it is too low and not get the sign-up panel.
- **Treasure plunder refresh-all.** After a confirmation, it should cost exactly five ingots and redraw the map. With fewer than five ingots it should be refused and nothing should reach the server.
- **Treasure log.** It should list the reply's entries newest first, with each entry's income or rival.

The goal is automated coverage of all three.

The league test class already runs whole-game scenarios through `Play`: entering town, opening screens, clicking handlers and reading labels. Its existing tests end with the boss-kill checks. Nothing yet exercises the league sign-up panel or the treasure plunder scene, which hangs off the league. These screens react to server replies, so each test has to shape those replies first.

For that I'll use `PvPTests.CopyReplies` to get a private copy of the reply files, then `PvPTests.Set` to adjust individual fields. I don't want to touch the shared replies, because other tests depend on them.

**Sign-up test.**
- Give the role a league name in Login.
- In GetLBInfo, set `league_level` to 1, null out `end_info`, set `cmd_uid` to "$uid" (presumably substituted with the player's own uid, making them the leader) and give `lastSceonds2Apply` 3600.
- With level 1, showing the Legion button should put a RiseWord line carrying the localized GameUIManager.cs_10 text on screen. No `LegionSignUp` should appear.
- Then I bump the level to 2 and show it again. The panel should appear with `SignUp` active, because the player is the leader. `LastTime` should read `MathHelp.SecondsToString(3600)`, and I compare against that helper rather than a hand-written string.
- Clicking `OnSignUpClick` should flip `HaveSigned` on and `SignUp` off, and send exactly one ApplyLB.

**Refresh-all test.**
- The Enter and AllPreciousRefresh replies need `activity` 1 so the event counts as running.
- After showing Precious, I wait for the Game_Precious level and one Enter request, then a few frames for the map to settle.
- Clicking `AllRes` should raise a `BcWarUI` confirmation with a non-empty Label. Confirming should deduct exactly five ingots and send one AllPreciousRefresh. It should then redraw the map, which I detect as a second Enter being sent.
- For the refusal edge, I set `PlayerData.Ingot` to 4 and go through the confirmation again. I expect the concatenated PreciousMainControl.cs_6, cs_3 and cs_7 words on screen, still only one AllPreciousRefresh, and ingots still at 4.
- The exact boundary is fewer than five. That follows from the 4-ingot case plus the five-ingot price; I am not claiming anything beyond that.

**Log test.**
- I read the Log reply's `log` array and sort it by `time` descending, so the expectation comes from the data rather than fixed strings.
- After clicking `PreciousMainControl.Log`, I collect every active `LegionLable` that has label text.
- The count should equal the number of entries whose `state` is "1", "0" or "-1". Presumably other states are not displayed, and the test pins that filter down.
- The first row should contain the newest entry's `income`. The second should contain its `rival_name` and the LegionCompeteForRecord.cs_0 word followed by "LV." and the `resource_id`. The test's comment says the newest entry in the copied replies is state 0, which would explain its income, and the second is a taken site, which would explain the rival. I should confirm both against the reply file before relying on them.

Waits that might miss use bounded `WaitUntil` calls, most with messages, so a failure says which step broke. Throughout I assert on sent-request counts, because those prove whether the client actually reached the server, not just what the UI shows.